The online login on the main menu does not persist. After a guest login, restarting the game does not recognise the player as already logged in. When a guest links Facebook, the stored profile is never loaded. A name typed in the profile panel changes only locally, so another device sees the old one. Logins should persist across restarts, the linked profile should load, and name changes should be saved to the database.

Right now the user-data callback applies the received profile only when currentExpectedResponse is USERDATA or FB_USERID. It calls CompareProgress and SetUser on MultiplayerParams. A reply that arrives while USERID is expected skips that branch, so the profile is probably never applied. In the Facebook-linking else branch, I set currentExpectedResponse to FB_USERID but send no request. The callback that expects it can never fire, and the flow stalls. After a successful login I set the Photon username and fill nameInput, but nothing records that the player is logged in. On the next launch the game probably treats them as new again. In the profile screen, a changed name goes to MultiplayerParams.SetName only.

I'll keep the existing state machine and fill the gaps instead of restructuring it. USERID joins the accepted responses. The FB_USERID branch asks DataBaseManager.GetUserData for the current user index. A successful login sets PlayerPrefs "IsUserLogged" to 1, which the startup path probably already checks; that needs a look. A name edit also calls DataBaseManager.UpdateName with the user index. Tests should pin down several things. A guest login reaches SELECTING_MODE and stores IsUserLogged. A restart skips profile creation and shows the data-loaded message. After a Facebook link and a rename, a second device finds the same account under the new name.